The quantity dialog lets through text that starts with a digit but holds other characters, such as "1a" typed on the keyboard. That crashes in decimal.Parse instead of showing "输入数量不合法！". Such input should get that message and leave the line as it is. Also, after a quantity is edited, that row should be highlighted in the order grid so the user can see which line changed.

Right now reg1 is just ^[0-9], so it only checks the first character. The pointCount check, based on Split('.'), only rejects more than one point. Any other character gets through to decimal.Parse and throws. Keypad buttons can't produce letters, but a physical keyboard can. I'll anchor the pattern as ^[0-9][0-9.]*$ so the text must start with a digit and contain only digits and points. Together with the existing point count, only a well-formed number reaches decimal.Parse. Anything else falls into the existing invalid branch and its message. I don't need a separate TryParse path. A trailing point like "5." still matches, and decimal.Parse should probably accept it. I'll keep the comment in line with the stricter rule.

For the highlight, I'll attach the gvData_RowStyle handler to call_goods.gvData.RowStyle where the dialog picks up the owner and the selected row. The handler itself still needs a look to confirm it paints only the edited row. Tests should cover "1a" giving "输入数量不合法！" alongside "1.2.3". They should also check that after an edit, only the edited row has the highlight color (192, 255, 192) and another row does not.